In the room editor's tile view, the grid overlay is incomplete at the top-left. When tiles have separators, the first tile gets no outline at all. When a tileset is only one tile wide or tall, some edges go missing. The grid should outline every tile, including the first.

The grid loop skips tile (0,0) outright. The idea is that, without separators, tiles (0,1) and (1,0) draw full-length lines that also cover (0,0)'s edges, which is why drawh and draww have the extra (i == 0 && j == 1) and (j == 0 && i == 1) cases. That shortcut breaks in two ways. When wsepvalid or hsepvalid is true, each tile draws its own lines, so skipping (0,0) leaves it with no outline. And when there is only one row or one column, the neighbour tile meant to stand in for (0,0) may not exist, so its edges are never drawn.

I'll stop skipping (0,0) and reduce the conditions to wsepvalid || j == 0 and hsepvalid || i == 0. The first row and column then own the full-length lines, starting at the grid's corner. I'm not adding a special case for single-row or single-column layouts, because the simpler rule already covers them. A test should check the separator and no-separator cases, plus a 1×1 and a 1×N grid. In each, the top-left tile should be fully outlined and no line should be missing along the first row or column.